The EBX type classes, such as PathCreationOptions, spell out explicit (ushort) and (byte) casts on literal constants in their EbxClassMeta and EbxFieldMeta attributes. The casts are noisy and inconsistent from file to file. The attributes should read as plain literals across all these classes, with the same metadata values as before.

Today PathCreationOptions declares its class metadata as EbxClassMeta((ushort)50, (byte)8, (ushort)16, "Pathfinding"). It declares its field metadata as EbxFieldMeta((ushort)24742, 12u, null). Some sibling classes already mix styles, for example EbxClassMeta(53, (byte)4, (ushort)0, ...) or EbxClassMeta((ushort)53, 4, 12, ...). That shows the casts are not needed for the call to compile. Constant int literals that fit in the range of ushort or byte convert implicitly. So removing the casts changes nothing in the stored values. I keep the 12u suffix, because it is part of how the offset argument is written in most of these classes. I also leave the null type argument alone.

The same cleanup applies to every EBX class that uses these attributes, including the trailing ushort argument in the five-argument EbxFieldMeta forms. Every value has to fit its target type. Each value I see here does: 24742, 32809 and 49405 are all below 65536, and the alignments are small. A type-registration test or a round-trip load should confirm that the attribute values are unchanged.